When the device does not answer the version query, ReadFWVersion leaves Version holding whatever it held before, so a stale firmware version can be reported for a device that never replied. A failed read should report 0, so callers can tell the device did not respond.

ReadFWVersion opens the device through Init if it is not already open. It then calls Query with the Hi and Version commands. Only when Query succeeds does it set Version, from Data11 as the high byte and Data12 as the low byte. When Query fails, nothing touches Version, so it keeps its earlier value. That value is probably an old version, possibly from a device that has since been swapped or unplugged. I reset Version to 0 right before the query. That way every call starts from a known value, and success overwrites it.

I could add an else branch instead, but clearing first is simpler and also covers any other path where no assignment happens. If Init fails, Query probably fails too, and the result is 0 as well. I am updating the summary to document the 0 result.

Tests should pin down three things. After a successful read that returns 1 and 2, Version is 0x0102. After a later read where Query fails, Version is 0. A failed first read also gives 0.